The custom page manager has to build for .NET Framework 4.8, and today it does not. Saving a page layout as a template must keep working there: a new template is created, and an existing template is overwritten with the new layout.

Right now the save path serializes the layout to `path`. It then calls `System.IO.File.Move(path, tempTemplatePath, true)`. That overwriting overload only exists from .NET Core 3.0 on, so the net48 target cannot compile this call. I still want the written layout to end up at `tempTemplatePath` and replace whatever template is already there. I could delete the destination first and then move, but that leaves a moment with no template at all. Copying with overwrite and then deleting `path` can leave the temp file behind. So when the destination exists I use `File.Replace(path, tempTemplatePath, null)`, with no backup. Otherwise I use a plain `Move`. `Replace` needs the destination to exist, which is why I check first. A file appearing or vanishing between the check and the call would throw, and the existing catch handles that.

Other things have to change to build this target. The class becomes `partial`. I add a using alias for `WeldalioDirectory` so the name resolves to `Weldalio.Sdk.Util.WeldalioDirectory`. Several neighbouring files need fully qualified or aliased type names, and those still need a look one by one. A test should cover two cases: saving when no template exists creates it, and saving when one exists overwrites it with the new content. In both cases the method should return true and leave no file at `path`.